The special offer screen is out of step with the in-app purchase manager. It still fetches the offer's localized price through the old currency-data call. It starts a purchase without saying which offer is being bought, which campaign it belongs to, or what kind of offer it is. Purchases made from this screen should carry the offer's analytics name and campaign the same way other offer purchases do, so they can be told apart. Price display and the purchase flow must keep working.

Right now the screen asks `RYInAppManager` for the price with `GetSpecialOfferCurrencyData`, first for the localized string and then for the raw value. It converts the raw value with `Convert.ToDecimal` into `m_price`, and that feeds `getPercentOfPrice` for the struck-out old price. When the player buys, `BuyOfferPack` gets only `m_storeSpecificID`, `m_localfilePrice` and the callback. The screen already holds `m_offerDetail` and `m_campaignID`, but none of that reaches the purchase, so the manager cannot attribute it.

The manager's API has probably moved on, so I'll switch both price lookups to `GetSpecialOfferCurrencyDataShopScreen` with the same true/false arguments. I'll keep the existing null check on the localized string before converting. Purchases will go through the wider `BuyOfferPack` signature. It takes the offer's `mAnalyticsName` after the store ID and a null in the slot after the local price. After the callback come `m_campaignID` and `RYSpecialOfferManagerBundle.OfferType.eNone`, since this screen is not one of the typed bundle offers. What the callback does on success or failure stays as it is. I still need to check what the null argument stands for in the manager and whether `m_offerDetail` can be null when the buy button is pressed. I also need to check whether other callers of the old price call and old `BuyOfferPack` are being moved as well. A test should pin down that the shown price and old price come out the same. It should also check that a purchase reports the analytics name and campaign ID, and that the failure dialogue still appears when a purchase fails.